In the parameter read and write handlers, the result of ReadMeterParam and SetMeterParam is stored in a variable called "flag". The name says nothing about what the value means. Readers have to trace each call to learn whether it means success. The names should describe what the value holds. Behaviour must stay the same.

Right now the read path stores the return value of CMeterDataDeal.getClass().ReadMeterParam in a local "flag" and branches on it. When it is true, the text returned in sOutValue is parsed as a date. The write path does the same with SetMeterParam and returns true when it succeeds. In both places "flag" hides what the boolean means. The same vague names turn up in related classes: "flag2", "ccs", a CSocket called SerialPort, "hex_ERR_flag". Those are being cleaned up in the same pass.

I'm renaming these two locals to say what they mean: isReaded for the read result and isOk for the write result. isReaded is an awkward word, but it matches the name used for the same purpose in the sibling read handler, so the files stay consistent. Both variables are local to their methods, so nothing outside them needs to change. The branching, the date parsing and the return values stay exactly as they are. No new test is needed. The existing read and write behaviour should simply still pass.